The NTP query code works, but its variable names mislead anyone reading it. The seconds read from a timestamp are labelled as counting from January 2000, yet NTP time counts from January 1900. The version helper stores its result in a variable named after the leap indicator. The system timestamp is labelled as the server's. The delay is split into two values named only by number. I want these names to say what the values mean, so the code can be followed and checked against the NTP spec. Behaviour and the output text in the results list must stay exactly as they are.

The display routine builds DateTime values for each NTP timestamp with getTimeFromNTPinfo and adds lines to lstResults. One of them, built from sysTime, is called serverSysTime. From its use it is probably the local system time taken when the reply arrives, not something the server sends, so "server" in the name is wrong. The delay is split into whole seconds and a three-digit millisecond part, but the two pieces are called num1 and num2, so the reader has to work out which is which from the divide and the modulo.

Lower down, getTotalMilliSecondsFromNTP and getSecondsFromNTP build a 32-bit big-endian seconds count and call it secondsSinceJanOne2000 or timeSinceJanOne2000. The NTP era starts on 1 January 1900, so the name states the wrong epoch. That matters because whoever turns these seconds into a DateTime needs the right base date. A misleading name makes it easy to add the wrong offset later or to "fix" correct code. getMilliSecondsFromNTP calls the second 32-bit word "extra", but it is the fraction-of-a-second field. GetVersion shifts data[0] right by 3, masks with 0x7, and stores the result in a local named leap. That looks like a copy from the leap indicator helper and makes a reader wonder whether the wrong bits are read.

The whole problem is naming. I will rename locals only: localSysTime, delaySeconds and delayMilliSeconds, version, secondsSinceJanOne1900 and timeSinceJanOne1900, and fraction. I thought about also renaming the helper methods, or adding comments with the epoch instead of renaming. But the method names already describe what they return, and a comment can drift away from the variable it describes. A correct local name is the smallest change that helps. Renaming methods would also reach callers in the rest of the file and make the change bigger than needed.

All the renamed identifiers are locals, so nothing outside these methods refers to them and no other code needs to change. The arithmetic stays exactly the same: the byte weights 16777216, 65536 and 256, the divide by 4294967295.0 and multiply by 1000, the delay / 1000 and delay % 1000 split, and the "D3" format. The labels in lstResults, such as "Sys     : " and "Delay   : ", keep their text, so the UI output stays the same character for character. I must make sure every use of each old name is replaced inside its method, especially the several += lines in the two byte-assembly helpers. A missed one would either fail to compile or, worse, bind to something else with the same name. In these short methods that risk is small, but I will check each one.

There are no new edge cases, because no values or control flow change. Overflow in the uint accumulation and the ulong product acts exactly as before, since only names change.

A test should pin behaviour across the rename. For a fixed 48-byte NTP reply, the lines added to lstResults should match the output from before the rename, including the Sys and Delay lines. For getSecondsFromNTP, known big-endian bytes should give the expected uint. For getMilliSecondsFromNTP, a fraction word of zero should give zero and a word near the top should give close to 1000. GetVersion should return bits 3 to 5 of the first byte, for example 4 for a typical NTPv4 first byte. This confirms the renamed local still holds the version field, not the leap bits.